When the ProveAndVerifyPinSMCB monitoring action runs on a group of several connectors, each connector should verify the PIN of its own SMC-B cards. Today a connector picks up the non-verified SMC-B cards of the other connectors in the group and passes over its own. So a card that is still VERIFIABLE can go unhandled, while a connector whose only card is already VERIFIED still gets something to work on. The wanted result is one where each connector handles only its own unverified cards, and a connector with none left reports that plainly.

The controller builds its candidate list of SMC-Bs for each connector in a few steps. It keeps cards whose PinStatus does not contain "VERIFIED". It then narrows that to CardType "SMCB" and to cards whose KonnektorKontext.Konnektor.KonnektorId does not equal the current konnektor's id. After that it groups by MandantId, ClientSystemId and ICCSN and takes the first card of each group. The negation in the id check is the bug. Each connector is sent the other connectors' cards, and those card handles mean nothing on its own endpoint. In a group where one card is VERIFIABLE and the other is VERIFIED, the connector that owns the VERIFIABLE card gets nothing to do. The connector whose card is already verified instead receives the foreign card.

The fix is to drop the negation so the filter keeps the current connector's own cards. I'm keeping the existing PinStatus filter and the grouping as they are, because the comment above them explains that filtering on "VERIFIED" lets earlier rejected cards stay candidates on later runs. I'm not reworking how the card list is loaded for the whole group, since matching on the connector id is enough to scope it. One edge case is a connector with no unverified SMC-B of its own. It should then hit the "Keine nicht verifizierte SMCB im Konnektor gefunden" hint rather than pick up a neighbour's card. I still need to check that this hint is produced per connector whenever the list is empty.

For the test I'll set up a group of two connectors, Secunet and Rise, each with its own context, an SMCB card and a CardService endpoint. The Secunet card is VERIFIABLE and the Rise card is VERIFIED. The test should show that CardEventResult contains exactly the Secunet ICCSN. It should also show that only the Rise connector's KonnektorEventResult carries the "no unverified SMCB" hint. Together those two checks pin down both directions of the old inverted filter.